Two path helpers in the AppDomain utilities put their result into a local variable only to return it on the next line. This adds noise without making the code clearer. Return the computed path directly, and keep every returned value exactly as it is today.

The first helper combines `product` and `subProduct` into `productFolder`. It then joins that with `appdata` into `isolatedFolder`, returns it, and never uses the variable again. The second helper builds its own `isolatedFolder` from the ApplicationData folder and `filefull`. It passes that to `GetFullPath` with `FileExistsAction.None`, keeps the result in `fullPath`, and returns it. Both of those result variables only add noise, so I return the expressions directly. In the second method I keep the `isolatedFolder` local, because it feeds the call and gives the argument a readable name. Inlining that too would make the line harder to read.

Nothing observable should change. `Path.Combine` and `GetFullPath` are evaluated in the same order with the same arguments, and each is called once, as before. Callers and signatures stay as they are. Any test would only need to confirm that both methods still return the same paths for a given `product`/`subProduct` and file name. Since the edit is purely structural, existing coverage probably suffices.